Several worksheet functions give wrong or malformed results at their edges. ACOTH returns #NUM! for any negative argument, although acoth is defined for every value outside -1 to 1, so ACOTH(-3) should be about -0.3466. BASE of 0 returns one zero too few: an empty string with no minimum length, and "000" when four digits are asked for. The complex-number functions always print an imaginary part, giving "…+0i" for real results and malformed text for zero. Results should match Excel's, because users compare them directly and feed them into other formulas.

Right now pwrACOTH guards the logarithm with `number <= 1` and returns ExcelErrorNum for anything at or below 1. The comment claims this keeps the ratio (x+1)/(x-1) positive, and it does, but it also rejects the whole negative half of the domain. For x below -1 both x+1 and x-1 are negative, so the ratio is still positive and the formula ln((x+1)/(x-1))/2 gives the correct odd value, -0.346574 for -3. The interval that really has to be refused is -1 to 1 inclusive. I'll test `Math.Abs(number) <= 1` and fix the comment to match. The formula needs no change.

In the BASE conversion the zero case builds the digits by hand. It starts from an empty string and the loop appends a "0" for each mlI from 1 up to min_length minus 1, so it always comes up one short. With no minimum length, which probably means min_length is 0 or 1, nothing is appended at all and the result is empty. Seeding retThe with "0" fixes both cases at once: plain BASE(0,2) gives "0", and a minimum length of 4 gives "0000". The loop bounds stay as they are.

The complex functions all end the same way. After the real part and an optional "+", they append result.Imaginary.ToString() and then the input's last character, so the suffix matches whatever "i" or "j" the caller wrote. That prints "+0i" or "0i" even when the imaginary part is zero, so IMCOSH(1) never comes out as a plain number. When both parts are zero there is probably no real part written before it either. Going by the expected "-0.761594155955765j" for IMTAN(-j), the code before this point seems to leave out a zero real part. So I'll replace the two appends with one expression: the imaginary value plus the suffix when it is nonzero, nothing when only the real part is nonzero, and "0" when both are zero. The same tail appears in about eight functions. I'll make the same edit in each one instead of restructuring them now, so they can't drift apart.

I also need two helpers in the same class. One is a checked factorial for pwrCOMBINA and pwrBINOM.DIST.RANGE. With a checked product, a result past 20! throws instead of wrapping silently, and the callers' catch turns the exception into an error value. I still need to look at whether those callers already compute factorials inline, and swap them over. The test expects COMBINA(30,5), which needs 34!, to give #VALUE!, not a wrong number. The other helper parses Excel's complex-number text: "3+4i", "3-4j", "-2.5i", a bare "i", "-j" and a plain "7". It returns null when the text doesn't match. A bare sign or an empty coefficient before the suffix means 1, and parsing uses the invariant culture so a decimal point reads the same everywhere. Text like "3+4" with no suffix fails the pattern, and that is correct. I still need to check which of the complex functions should call this parser.

The test harness should also report a double that is NaN or infinite as #NUM!, since Excel-DNA hands such values to Excel as that error. Otherwise a cotangent at zero could print "Infinity".

The tests should pin down these cases: ACOTH at 3, at -3, at 1 and at -0.5; BASE of 0 with and without a minimum length; COMBINA at 4,3, at 0,0, at 2,3 and at the overflow case; IMSINH(1+2i) with both parts; IMCOSH(1) giving a bare real; IMTAN(0) giving "0"; and IMTAN(-j) keeping the "j" suffix.